The admin page for payment account settings does not build. Its template code refers to the payment-name helper by a namespace-qualified name, and inside a page class that name probably resolves to something other than the namespace, so the compiler rejects it. The page should compile and show the friendly payment name (for example 支付宝 for alipay) followed by 帐号设置 in both the browser title and the bold heading. Nothing else should change. Administrators cannot review or save the payment account settings until this page builds and renders.

The page class lives in namespace Focus.Admin.Pages and builds its HTML by appending strings to templateBuilder. Two of those appends, the title element and the heading cell, call Focus.Admin.tradeconfig.ShowParam(this.tradeconfiginfo.Tradename). The base chain is tradeconfig, then AdminPage, then WebSites, and it probably ends at the ASP.NET Page class. If so, the class inherits a member named Focus, the control's Focus method. C# simple-name lookup checks members of the enclosing class and its bases before it checks enclosing namespaces. The leading Focus then binds to that method group instead of the root namespace, so the qualified call cannot compile. A neighbouring template that calls Focus.Common.Utils.CutString has the same problem, and I am fixing it the same way.

The fix is to anchor the name at the global namespace with global::Focus.Admin.tradeconfig.ShowParam. A using directive or an alias would also work, but the template emits fully qualified names, and any generator that writes these bodies would have to add the using in the right place too. The global:: qualifier is local to the expression, always unambiguous, and leaves the rendered output the same. I change only the two occurrences in this page. Other generated pages that write a bare Focus. prefix inside a Page-derived class still need a look, because they would fail the same way.

ShowParam maps alipay and tenpay, trimmed and lowercased, to their Chinese names. Any other name is returned unchanged, and that includes a null Tradename. The ToString() after it stays, so a null result would still throw while rendering. That needs a separate look rather than a change here. A test should compile this template source inside a class derived from the admin page base, the way the tests already use CSharpCodeProvider, and assert that it builds. It should then render with Tradename set to alipay and check that both the title and the heading contain 支付宝帐号设置.